The main window fails to start when settings.xml is missing, empty, or holds no settings row. Instead it should start with spawning turned off and write a valid settings file when closed, so a first run or a damaged file does not block the program.

Today main_Window_Load calls configXML.ReadXml("./settings.xml") directly, then takes configXML.Tables[0].Rows[0]. A missing file makes ReadXml fail. An empty file is not valid XML, so it fails too. A file like "<settings/>" probably yields no table, so Tables[0] fails. The closing handler writes back into that same row, so it also depends on load having filled configXML. In the load handler I read the file only when it exists and has a non-zero length. If no table results, I read an inline default document whose AllowSpawning is False. Then load and close both keep working on Tables[0].Rows[0] unchanged, and the close handler needs no new logic, only a corrected comment.

The existing test only covers a normal file. I extend it with a loop over three cases: no file (delete it), an empty string, and "<settings/>". Before each case I set main_Window.settingAllowSpawning to true, so the test proves that load actually resets it. The test calls main_Window_Load and asserts the flag is false. It then calls main_Window_FormClosing and checks that settings.xml now contains "<AllowSpawning>False</AllowSpawning>".